In battle setup, the tab-data-ready step can run before the battle item table has loaded, so anything reading battle items gets nothing back at that point. Setup should begin only after every required table, battle items included, has arrived.

Right now this check runs after every answer, whatever table the answer carried, and it fires OnLoadTabData once the mission, monster team, monster, buff, action, hero tab and hero flags are all set, along with whatever else the condition covers. The comment above it admits the gap. The battle item table is not in the condition, so OnLoadTabData can run before it arrives, and GetBattleItemTab returns null until then. Any setup code that reads battle items inside OnLoadTabData therefore depends on the order the answers come back in.

The plain fix is to add battleItemLoad to the condition, so the step waits for that table the way it already waits for the others. I also rewrite the comment, which now says the step runs once after all ten tables arrive. I'm assuming battleItemLoad is already set where the battle item answer is handled. That still needs a look, because if it is never set, OnLoadTabData would never run. I also want to confirm the claim that it runs once and that no other code already depends on OnLoadTabData running early.

A test should deliver the battle item answer last and check two things: OnLoadTabData does not run before that answer, and GetBattleItemTab is non-null when it does run.